When the pointer moves over a chart, the red step-line overlay that ShowPointLabels should draw never appears, so users get no visual marker for the hovered values. The overlay should plot the hovered points at their proper positions whenever the pointer is over a chart.

The overlay XYDataSeries binds XValueBinding to "TIME" and ValueBinding to "VALUE". But its doc comment says ShowPointLabels fills ItemsSource with Point objects, and a Point probably has only X and Y, not TIME or VALUE. So neither binding resolves, WPF bindings fail silently, and the red LineAreaStepSymbol series gets no usable coordinates. The cheapest fix is to bind the series to "X" and "Y" and update the comment to match. I could wrap each Point in a small object that exposes TIME and VALUE, but that adds a type and an allocation per point just to keep old names that nothing else needs.

The stroke, thickness and the null starting ItemsSource stay as they are. MouseLeave still empties the series, so clearing should keep working. I still need to check ShowPointLabels to confirm it really puts Point instances in ItemsSource. A test should hover a chart and check that the overlay's points land at the Point X and Y values, then that leaving the chart clears them.